Loading a MIDI file that has no tempo event, a note above the range the keys fold into, or a note that is never switched off should not break the music player. It should fall back to the standard 120 bpm and play normally, because real-world files are often like this.

The existing music tests only use well-formed files. I suspect the loader leaves `Player.bpm` unset when no tempo meta event appears, so playback would not advance. I also suspect it trips over a note-on that never gets a matching note-off, and over pitches beyond the one-octave fold that `Bridge.GetAudioPlay` applies. The fold is being widened to whole octaves elsewhere, so notes far outside the keys still land on a real sample. The loader itself needs a look to default the tempo and to close dangling notes at the end of the track instead of failing.

For the test, I write a tiny hand-built MIDI file to a temp path and call `Player.LoadMidi`. I delete the file straight after loading, which also checks that loading does not keep the file open or read it lazily. The test should pin two things: `Player.bpm.Value` is 120 when the file gives no tempo, and after tapping Play and waiting 20 frames `Player.sample` has moved past 0. That shows the odd notes did not stop playback.